The FindWindowEx declaration in MSNMuziekInfo leaves the string marshaling of its class-name and window-name arguments implicit. It should state plainly that both are plain ANSI input-only strings, and a null window name matching any window. This keeps the lookup that finds the MSN window readable and correct to reason about.

Today FindWindowEx is declared with Alias "FindWindowExA" and takes lpsz1 and lpsz2 as bare ByVal String. With Declare, VB marshals those strings by default rules that are easy to misread. A reader cannot tell from the declaration whether they are ANSI or wide, or whether they are copied back. The A entry point expects null-terminated ANSI strings that the call only reads. I want the declaration itself to say so. So I put MarshalAs(UnmanagedType.LPStr) on both string parameters and add a comment: the names go in only, and a null window name matches any window.

I am not switching to DllImport or changing the alias, because a minimal annotation is enough. Passing Nothing still marshals as a null pointer with LPStr. The imports probably need System.Runtime.InteropServices, which still needs a look. The FindWindow declaration above could get the same treatment. A test is hard without a live MSN window. At most, it would check that calling with Nothing as the window name and an unknown class gives 0.